Directory filters mark "no logical operator chosen" inconsistently: FilterQuery uses LogicalOperatorType.NULL and CombineTemplateFilter uses NONE. Both should use one shared "not set" value, so an unset operator is reliably left out of the serialized request instead of being written.

FilterQuery starts m_operator at LogicalOperatorType.NULL. When it builds xlsFilterQuery, it writes @operator and sets operatorSpecified only if the value is not NULL. CombineTemplateFilter follows the same pattern but uses NONE as its sentinel. Two different "empty" members for the same meaning cannot both match what the stub's LogicalOperatorType actually offers as its unset member, which is unknown. So I move both the initial value and the comparison in each class to LogicalOperatorType.unknown. I prefer that to keeping per-class sentinels, because the two filters should agree on what "unset" means.

Anything else that still refers to NULL or NONE probably needs the same update, and I'll search the project for those references. The edge case is a caller that explicitly assigns unknown: it is treated as unset and not emitted. A test should check that a default FilterQuery leaves operatorSpecified false and @operator unset. It should also check that a real operator is written with operatorSpecified true, and that CombineTemplateFilter.toXLS sets ctf.@operator only when an operator is chosen.